The struct that carries a match's start settings (game type, which actor steps first, bot power), and the field in the air hockey controller that holds the current one, have unclear names. Anyone reading the start, stop and restart code has to work out what they mean. I want both renamed to say plainly that they hold the settings a match was started with, with no change to behaviour. The note on stopping a match should also describe correctly what happens when no match has been started yet.

Today `GameController.IniciateGame` fills one of these structs with the game type and the bot power from `actualOptions` and hands it to `AirHockCon.IniciateGame`. That method stores it in `currentOwn`. `GameReady` then uses it to start player input and, in single-player, to start the bot with `botPower`. `StopIniciatedGame` switches on its `gameType` to decide whether to stop the bot. `Restart` feeds the stored value back into `IniciateGame`. The code works, but the type name `GameOvn` and the field name `currentOwn` say nothing about what they hold. I only want to rename them. I could instead pass the game type and bot power as separate parameters, but the struct already groups them with `firstActorStep`, so I keep the struct and give it a clear name.

The summary on `StopIniciatedGame` is also wrong. It says the switch dereferences null if `IniciateGame` has not run. The settings are a struct, so an unset field holds default values rather than null. Before any `IniciateGame` call, `gameType` is GameType's first value, which is probably Single; I still need to check the enum order before I write that. If it is Single, calling stop first takes the single-player branch and calls `botCon.StopBot()`, so the new comment should say that.

Beyond the struct declaration and its doc comment, `GameController.IniciateGame` needs updating. I also need to search the project for any other uses of the old type name. `currentOwn` is private, so Unity probably does not serialize it and no saved data should break. Tests should check that start, stop and restart behave as before in both game types, that bot power still reaches `StartBot`, and that stopping before any start takes the branch for the default game type without throwing.